When Initialize is called on TwinStickManager a second time, for example after a parameter change, the joysticks get set up again. But the old sticks stay in the list and their touch point and background images stay on screen. The sticks should be rebuilt in place. Afterwards there should still be exactly two thumbs, each drawn at its own stick's anchor, with no leftover images.

Right now InitJoystick always appends the new Joystick to Joysticks before calling ResetToBaseAnchor, because that method looks sticks up by ID. The code assumes Joysticks.Count equals CurrentJoystickID on entry. That only holds the first time. On a second Initialize the list already holds both sticks, so the new ones land at indexes 2 and 3. ResetToBaseAnchor then indexes by ID and probably touches the old stick at index 0 or 1 instead of the new one. The old sticks' TouchPointImage and BackgroundImage objects also stay alive as stray UI.

The fix is to check whether CurrentJoystickID is below Joysticks.Count. If it is, I destroy that slot's touch point and background image game objects and put the new stick in the slot. Otherwise I append as before. I prefer this over clearing the whole list first because it keeps InitJoystick self-contained per ID. The test should call Initialize and Draw again and then assert that exactly two "TouchPoint" roots remain, at x of -300 and 300.